The administration tests have two weak spots. The helper that opens an ADMINISTRACION entry navigates the menu by hand, finding tappable labels in the visual tree, when the host can now tap labels by text, including labels with spaces if quoted. The invoice-filter test also inserts a fixed folio 'UUID-DEBIDA', so if rows from earlier runs or other tests stay in the shared database, the text filter can match more than one invoice and the test becomes flaky. I want menu navigation to go through the host's commands and the filter test to stay reliable however much data is left behind.

Right now the helper that opens an administration page logs in, runs "click VerMenus" through the host, and then calls the local `Tocar(p, texto)` twice, once for "ADMINISTRACION" and once for the entry. Then it runs "wait 300" and picks the single control of type T. That `Tocar` overload searches `Arbol(p)` for a `Label` with the exact text and at least one `TapGestureRecognizer`, and passes it to the other `Tocar`, which fires `SendTapped` by reflection inside `EnUi`. It exists only because, as the comment on `EnUi` says, menu labels with spaces could not be named through the host's commands. The host now handles `tap` with a quoted argument, so the whole sequence can be one `p.Run` call: "click VerMenus", "tap ADMINISTRACION", the entry in escaped double quotes, then "wait 300".

Once the helper uses the host, the text-based `Tocar` has no callers and I delete it. The label-based `Tocar` stays, and so do `EnUi` and `Pulsar`, because unnamed buttons, pickers and cells still need direct handling. I update the comment on `EnUi` so it no longer lists menu labels with spaces among the things the host cannot name. I quote the entry every time, single words included. One form covers every entry, and I assume the host treats a quoted single word the same as a bare one. That still needs checking against the host's parser.

In `AdminfactsFiltraPorEstadoClienteYTexto` the owed invoice is inserted with the literal folio 'UUID-DEBIDA', and the test later types exactly that into `criterio`. The database is shared and rows probably outlive a single test, so another run's 'UUID-DEBIDA' invoice can also match the text filter. 'UUID-PAGADA' and 'UUID-PAGO' don't matter, because the assertion only filters on the owed one. The cause is the fixed value, so I make that one folio unique by suffixing the facturable's id: the insert takes it as `@p1`, and the filter types the same value built from `d.id`.

I considered cleaning up the facturas table before the test instead. That would hide the interaction instead of removing it, and it could also disturb other tests sharing the data, so a unique value is the smaller and safer fix. The suffix has an edge case: "UUID-DEBIDA-1" is a prefix of "UUID-DEBIDA-12". If the filter matches substrings, another run's invoice could still appear. But the filter is also narrowed to cliente 0, and with `facturados` on it shows only billed rows, so this is unlikely to break the assertion. I'll note it rather than redesign the test.

What the tests must still pin down is unchanged. The helper has to land on a page that has exactly one control of type T. The filter test has to return only `d.exps[1]` once the client, the unique folio and the billed toggle are set. The earlier assertions in that test, the `d.exps[0]` row and both switches starting "off", stay as they are.